When music changes track, the music player can be released back to the pool while the music system still holds a reference to it. Sound effects can then reuse that player, so the music may be cut off or pick up the wrong volume. Music should keep playing and follow the music volume setting while sound effects play.

When a new track starts and the music player is already playing, the code calls Stop() on it. As far as I can tell, stopping hands the player back to the pool and takes it out of workingPlayers. The musicPlayer field still points at it, and SetPlayerParams and Play() then run on an object the pool can give to the next sound effect. The fix is to check right after the stop: if workingPlayers no longer contains musicPlayer, take a fresh player from GetPlayer(). I prefer this to changing Stop() itself because other callers probably depend on it releasing players. I still need to check the branch where the music isn't playing, and whether the released player is ever reset in a way that breaks the reference.

The existing "music" case only checks that clip "2-17" plays and loops, so it misses this. I will first fire the "tick" sfx 12 times to drain the pool, then set MusicVolume to 0.1. The test should confirm the music still loops "2-17" and that its volume equals 0.1 times MasterVolume, to three decimal places.